The user profile permission toggles only ever switch on. When a permission is anything other than "True", its toggle keeps whatever state it already had. Showing a second user, or re-applying changed permissions, can leave toggles checked for permissions that user doesn't have. Each toggle should always match the permissions currently being applied.

Right now SetPermissions goes through the eight permission strings: InventoryManagement, Employees, ManageParty, Billing, Accounting, Settings, User and Messaging. For each one that equals "True" it sets the matching toggle's isOn to true. No branch ever sets a toggle to false. So a toggle left on by an earlier call, or by the initial scene state, stays on even when the new permissions say "False" or something else. The screen then shows access the user doesn't actually have, which matters on a roles screen. The simplest fix is to assign each toggle directly from the comparison. Then "True" means on and every other value, including an empty string, means off. I'll keep the exact case-sensitive match on "True" so nothing else about the parsing changes.

One thing to note is that setting isOn to false can fire each toggle's value-changed listeners where it didn't before. Any handlers wired to these toggles probably need a look, to check that an off transition during load doesn't write back or trigger side effects. A test should apply one set of all-true permissions, then apply a set where some are "False". It should assert that each of the eight toggles matches its own permission. It should also check that a permission that isn't exactly "True" leaves its toggle off.